When an email's attachments are replaced, through SetAttachment or the method that sets subject, body and attachments together, the old attachments are only dropped and never released. Their file streams stay open, so those files stay locked until collection. Replacing attachments should release the files they held.

Both setters open each path as a read-only FileStream, wrap it in an Attachment and add it to Message.Attachments. Before adding, they call Message.Attachments.Clear(). Clear only removes the items from the collection. It does not dispose the Attachment objects, so their FileStreams stay open. A later attempt to write, move or delete those files can fail while the handles are still held. The fix is to dispose every current attachment before clearing the collection. Both methods need this, so I put the loop-and-clear into one protected helper and call it from each, rather than writing the loop twice.

Disposing each item while enumerating is fine, because the collection is not modified until Clear runs afterwards. When the collection is empty the helper does nothing. A test should set attachments on a file, replace them with another file, and then check that the first file can be opened for writing or deleted.